In the battle skill display, entries built from the attack turn's DefMikirareNameList are attributed to the defender, yet they sit in the attacker's skill list alongside the attacker's other entries. They should be attributed to the attacker so the turn's display is consistent.

In this block the attack skill list m_vtAttackSkillList is filled in two passes. The first pass builds SkillDispMikirare entries with m_pAtk as the character. The second walks the distinct entries of m_attackTurn.DefMikirareNameList and builds a plain SkillDisp for each sMikiriSkill, but passes m_pDef as the character. That entry is then added to the attacker's list only if no skill with that name is already there. So the attacker's list holds an item owned by the defender, and whatever reads the character from a SkillDisp probably shows the wrong owner or the wrong stats for it.

The fix is to pass m_pAtk as the character, matching the list it goes into and the first pass. I keep the side flag (m_pDef != m_pLeft), the counter handling, the name-based duplicate check and the Distinct call unchanged, because the problem is only the owner. A test should set up a turn where DefMikirareNameList is not empty and check that the added entry's character is the attacker. It should also check that a skill already in the list is not added a second time.